When a row is loaded into the data editor, decimal column values are turned into display strings. That loses their type for the grid and for anything downstream. Decimals should keep their real value in the row, like ints and doubles do, and become text only where a user edits them.

Today the row-to-visual-values loop in the data editor special-cases decimal. It calls ValueConverter.DecimalToString and stores the resulting string in visualValues, while int, long, short, sbyte, bool, DBNull, string, byte[], float and double pass through unchanged. Values of other types stay null. So a decimal cell holds text rather than a number. That probably affects sorting, comparison, and any code that expects the original type back. I'll fold decimal into the pass-through type check so it is kept as-is. Formatting then moves to the value editor, which already switches on the value's type. There a decimal branch will put ValueConverter.DecimalToString output into AsTextBoxEditor.Text, instead of going through the numeric up-down like float and double do. Using the text box keeps decimal's full precision, which a cast-based numeric editor might not.

The comment above the loop needs to drop its note about decimals becoming strings. The row-length assumption against mDataSet.Columns.Count stays as it is. I still need to check other places that may have relied on decimal cells arriving as strings, for example save or compare paths. A test should pin down two things: a decimal row value comes out of the conversion as a decimal, not a string, and opening it in the editor shows the DecimalToString text in the text box.